The browser form's hidden keyboard toggles have no test coverage. F13 or '|' shows and hides the options button, and F8 or the audit button shows and hides the audit panel. Breaking them would go unnoticed, so the existing navegador test should check these toggles.

The existing test builds the navegador form and checks its starting state. btnad is visible, and the scanner API field and the bcr field are null. Nothing exercises the key handlers, though. Form2_KeyDown probably toggles btnopc on F13 and pnlAuditar on F8, and frmNavegador_KeyPress probably toggles btnopc on '|'. The test suite already has the reflection helpers Campo, Llamar and Clic, so I can reach the private controls and handlers directly instead of sending real keystrokes. Real keystrokes would need a message loop and focus.

I add this to the same test, after the initial assertions, so the form's state is known. I grab btnopc and pnlAuditar once. Then I fire F13 and expect the options button to be visible, fire '|' and expect it hidden again, fire F8 and expect the audit panel visible, then call btnAuditar_Click and expect the panel hidden. This pins down that each trigger flips the same control. The sequence assumes both controls start hidden, which I still need to confirm in the form's initialisation.